Two test classes each build their own ConverterPDF row the same way: create a new project, optionally add a tile-storage property, then insert the row. The copies are drifting apart. They already use different SharepointItemIDs, and each fixture carries its own copy of the insert. Seeding a conversion row should work the same in every test class, so that tests agree on what a fresh conversion looks like and so that any change to that setup is made once.

Right now the station tests carry a private static AddConversion(pdfUrl, storage). It calls Db.NewProject, adds a Const_TileSorceStorage property when storage is non-null, inserts a ConverterPDF with a fresh Guid and SharepointItemID "4321", and returns only the id. The converter fixture's Job method does nearly the same thing inline. It uses a literal "TileSorceStorage" type string and SharepointItemID "12345", sets Status = 0, and returns the whole row. The duplication is the problem, and the mismatched item IDs show the two copies have already started to differ.

I'm moving the helper into the shared Db class as a public static AddConversion that returns the ConverterPDF row, not just its Guid. Job needs the row itself, because ItemDir reads ProjectNo and the item folder is built on "12345", so that value has to be the canonical one. The station tests only want ids, so their three call sites just take .ID. An alternative was to keep the helper returning a Guid and have Job read the row back through a Row-style lookup, but that costs an extra query and gives nothing back. Job keeps its own work of registering the PDF with the server and building the URL, then passes withStorage ? storage : null. Job used to set Status = 0 explicitly and the shared helper won't, so I should check that the entity's default status is still 0.

Switching the station tests from "4321" to "12345" should be harmless, but it still needs a quick look to confirm nothing there asserts on the item ID. The existing tests pin the behaviour down: the failure test, the two-conversions test, and the fixture's ItemDir-based checks should all pass unchanged.